In GetEmpTRData and GetShiftTimeRecordData, the result table is first created as a local and then reached again through a second variable that is only an alias. The code reads as if there were two tables. It should be tidied so each method plainly builds one table, with results unchanged.

Right now both methods create objDataTable before the try block. Inside the try they assign it to objList, add columns to objList, and fill it. Since DataTable is a reference type, objList and objDataTable point to the same object. The extra name adds nothing and suggests a copy is being made when there isn't one. The same cleanup is going on in nearby code, which has redundant aliases, a duplicated ClearErrors call and unused locals. So the fix here is to drop objDataTable and construct the table straight into objList inside the try.

One thing to check is whether objDataTable is read anywhere else in these methods, such as the catch, finally or return path. If it is, each of those uses has to point at objList instead, or the declaration has to stay outside the try. A test should confirm the returned table has the same columns and rows as before.